A room's profit and speed upgrades can be applied but not taken back. Downgrading a room by a given factor for one upgrade type should undo exactly one such doubling. The room's value per second and the generators' total should then drop to match.

In the generator test, ten rooms earn 20 per second after a speed doubling. An all-topic profit upgrade then gives 400 earned over 10 seconds, so 40 per second. Reverting upgrades needs a per-room downgrade that takes an upgrade type and a factor. Calling it on `workshop` with Profit 2 and then Speed 2 should bring `TotalValuePerSecond` back to 10, because each call halves the rate. For a single room, two such downgrades should leave `ValuePerSecond` at 25 * 2 / 1.0.

The simplest consistent approach is to divide the stored multiplier for that upgrade type by the factor. Recomputing from a list of purchased upgrades would be heavier. I still need to check that speed and profit are tracked as separate multipliers, so that one downgrade does not touch the other. Division can leave floating-point residue, so the room-level check compares to 6 decimal places. Tests in both the generator suite and the model suite should pin the halving for each type.